The user-registration form sends the device's region under the user-location field, but the value is read through a property called Language, and the field behind it is called m_sCulture. Anyone reading the code takes it for a language code. The names should say "location" so the meaning is clear and nobody "fixes" it into a language.

Today BSA_BaseInfo fills m_sCulture in CheckLanguage with RegionInfo.CurrentRegion.TwoLetterISORegionName, which is a region code, not a language. A comment is there to say so. The public Language getter exposes that value, and the base communicator passes m_scpInfo.Language as ARGUMENT_UserLocation. The data is right, but three names contradict it. I'd rather rename the field to m_sLocation, the method to CheckLocation and the property to Location than keep a comment that explains the mismatch. CheckLocation can set the value in one expression. The protected virtual signature changes, so any subclass that overrides CheckLanguage needs renaming, or it no longer compiles. Every caller of the Language property also has to move over, which here means the form field in the communicator.

Behaviour should not change: the same two-letter region code still goes into ARGUMENT_UserLocation. A test should check that Location equals RegionInfo.CurrentRegion.TwoLetterISORegionName and that the posted form carries that value.